The tests can't check what the agent hands to the desktop's URL opener, such as the portal link or the downloaded installer link. Running those paths also starts a real browser. I want tests that confirm the exact URL given to the opener, without opening anything, so the portal-opening and update-download behaviour stays covered.

Right now the test helper class can only set up settings; it has no way to see URL launches. On Linux the program probably reaches the browser through xdg-open. So the least intrusive approach is to put a fake xdg-open first on PATH, one that just appends its first argument to a log file. The alternative is to add an injectable launcher abstraction to production code just for tests. The stub avoids that and tests the real launch path end to end. The stub lives under a directory in AppContext.BaseDirectory. It needs the user read/write/execute mode so the shell will run it. I truncate the log on each call so earlier tests don't leak into later ones. I prepend the directory only if PATH doesn't already start with it, so repeated calls don't keep growing PATH.

The launch is asynchronous, so a waiting helper polls the log until it is non-empty. It checks up to 100 times with 100 ms delays, then returns the trimmed content. If nothing arrives it returns an empty string, and the assertion then fails clearly instead of hanging. The tests should pin down the exact URL. OpenPortalCommand should yield the portal address. A manual update check should yield the setup executable URL taken from the manifest.